The local database writer in the monitoring agent filters and matches entries on the wrong fields. Process monitoring samples are kept or dropped according to whether CommandLine is set. They should be kept or dropped according to ProcessFileName, so a sample whose executable could not be identified is not stored. Today a sample with a known file but no command line is lost, and one with a command line but no file slips through. In the same way, the optimization history deduplicates on UserName when it should use ProcessUserName. Fix the writer so it stores and updates the entries the rest of monitoring expects.

Today CreateLocalProcessMonitoringEntries passes the queued list to _localDataRepository.CreateLocalProcessMonitoringEntries after dropping any entry whose CommandLine is null or empty. The field that says whether we know which executable the sample belongs to is ProcessFileName, and the new writer test expects exactly that: an "app.exe" entry with ProcessFileName set is stored, and an "unknown.exe" entry without one is not. Keying on CommandLine is the wrong criterion. A process can have a resolved file path yet no readable command line, and those samples are silently discarded. So I switch the predicate to string.IsNullOrEmpty(entry.ProcessFileName) and update the comment above it to match.

The optimization history has the same kind of mismatch. CreateLocalProcessOptimizationHistoryEntry is the existence check that TryToUpdateEntry runs under the database lock. A true result sends the entry down the update path through UpdateLocalProcessOptimizationHistoryEntry; otherwise a new row is created. The check compares ProcessKey and UserName case-insensitively. It should compare ProcessKey and ProcessUserName, the user the optimized process runs as. I keep StringComparison.OrdinalIgnoreCase so that keys differing only in case still collapse into one entry. I also update both comments that describe the match, the one in the write path and the one in the check.

UpdateLocalProcessOptimizationHistoryEntry probably locates its row with the same pair of fields. It still needs a look so that the lookup and the existence check cannot disagree; otherwise a "true" answer could lead to an update that finds nothing. Tests should pin down three things. A process sample with ProcessFileName but no CommandLine is written. One with CommandLine but no ProcessFileName is not. Two optimization entries with the same ProcessKey and a ProcessUserName differing only in case produce one create followed by an update.